The sign-in helper and the authenticated-request helper that every UI test needs are static members of the Home tests class. As a result, the loading card, settings, feedback, push, new-loading and download tests all call into HomeTests for their setup. The language test goes further and repeats the whole sign-in script step by step. Shared setup should live with the shared test fixture, so any test class can sign in as the seed driver or call the server as that driver without depending on another test class and without copying the steps.

Today HomeTests carries two internal static helpers. SignIn(app, download) starts a fresh phone via app.NewPhone, goes through Get started, types 60000001, fetches the code with app.LastCode("+37060000001"), taps Continue, and if download is true taps Continue again to reach Home. AsDriver(app, method, route, body) builds an HttpRequestMessage with optional JsonContent, sets a Bearer header from Preferences.Get(ApiClient.TokenKey, ""), and sends it through app.Http. In this file every test begins with HomeTests.SignIn(app). Several other test classes do the same. That couples them to one test class, and it is the only reason HomeTests imports System.Net.Http.Json, PhoneHost and the ApiService helpers.

Both helpers take the fixture as their first argument and only use its members, so they belong on AppFixture as instance methods. I'll move them there unchanged: SignIn(bool download = true) and AsDriver(HttpMethod, string, object body = null), with NewPhone, LastCode and Http used directly. A base test class or a separate static helper class would also work. But every test class already receives AppFixture through IClassFixture, so methods on the fixture need no new type and read naturally as app.SignIn(). AppFixture then needs the System.Net.Http.Json and ApiServiceHelpers usings, and HomeTests can drop the three usings it no longer needs.

Callers change mechanically. In this file each HomeTests.SignIn(app) becomes app.SignIn(). SettingsTests, FeedbackTests, PushTests, NewLoadingTests and HomeTests itself need the same edit. DownloadTests also passes download: false and uses AsDriver, so both its calls change. LanguageTests can drop its inline script in favour of app.SignIn(download: false) and read phone.Screen() for the language page. Its old assertion read the result of the last Continue, so I need to check that Screen() returns the same page text. The behaviour has to stay identical, including the default of download = true. AsDriver still reads the token from the phone started last, which matters if a test has more than one phone.

No new test is needed. The existing tests are the check: they should all compile against the fixture methods and pass exactly as before. The LanguageTests assertion that "English (tap)" appears after sign-in without download pins down that the download: false path still stops on the language page.